The level-building test helper can describe tiles and a fixed set of entities, but it cannot express anything a cinematic drives. There is no gray robot, and a cell's object cannot be put under cinematic control by ID, either hidden until a cinematic reveals it or shown from the start. That leaves tutorial and intro cinematics untestable: for example, gray robots coming down from teleporters and arrows turning them to stops. I want the row notation to allow a gray robot and an optional cinematic ID on any cell, so that cinematic tests can build their scenes the same way as other level tests.

Today each cell of a row string is read by position. The first character is the tile code, and if the cell is longer than one character, the second is the entity code. The tile code is turned into a floor object and possibly a tile through Tile, and the entity code goes through Entity. Objects are JSON-ish strings made by Obj, with a 'components':[...] list. The notation has no place for extra data per cell. Entity also has no gray robot, yet the tutorial's gray robots come down from teleporters facing downward.

I'll extend the notation with a suffix. A cell may end with "#id" or "@id". '#' means the object starts inactive and a cinematic shows it later. '@' means it is visible from the start. I split each cell at the first '#' or '@'. The part before the mark keeps the existing meaning. The mark and the ID stay together, so the first character carries the visibility and the rest is the cinematicID. Only one object per cell gets the ID. If the cell has an entity, the entity gets it. Otherwise the tile gets it. This follows the scenes I need: ".Y#robot_gray_1" controls the robot, and "1@teleporter_left" or ">#arrow_left" controls the tile. Allowing both would need a second mark syntax, and nothing calls for that yet. The floor object under a cell is never controlled.

To attach control, I add a small helper, Controlled. It inserts a CinematicControllable component, holding cinematicID and startsAsInactive, at the front of the object's components list. It finds the list by locating "'components':[" and inserting just after it, which is 14 characters further on. Every object built through Obj contains that marker. I still need to check that Robot and Snapping also go through Obj or write the same key, or the insert lands in the wrong place. Putting the new component first and adding a trailing comma keeps the list valid as long as it was not empty. With a null id the object passes through unchanged, so existing levels serialize exactly as before.

The gray robot becomes a new case 'Y' built with Robot("ROBOT_gray", "Gray", ...) facing "0,-1", which is downward. I also update the doc comment to describe 'Y' and the '#'/'@' suffix. The entity test now checks the length of the trimmed cell, not the raw cell. Otherwise "S#stop_left" would be misread as a stop tile with a '#' entity.

A test should check that a '#'-marked robot and tile are absent until the tutorial cinematic runs. It should then check that the robots end on the stops after the arrows turn them, and that a hidden third robot is still inactive. It should also pin down that plain cells still behave as before, which the existing level tests already cover.